The static helper that switches main-menu windows is named ActiveWindow_Static. That reads like a property or query, not an action, so callers can't tell it actually changes the active window. It should get a verb name that matches the instance ActivateWindow it forwards to, and every menu window should keep working.

MainMenuHandler exposes a public static ActiveWindow_Static that calls instance.ActivateWindow(windowType). The instance is set in Awake. "Active" suggests it reports or holds the active window, when it really performs the switch. Its partner is already called ActivateWindow, so the natural fix is ActivateWindow_Static. I'm not adding a forwarding alias or using a different word: a second entry point would keep the bad name alive. Behaviour stays identical; only the identifier changes.

Because this is a straight rename of a public static, every caller has to move in the same step or the build breaks. In this Play window that means the Menu_Back handler returning to Main and Click_LoadGame. Callers also live in PressAnyButton, Credits, LoadGame, MainMenu (including the quit-dialog delegate), and the Options back func inside MainMenuHandler. The doc comment on instance names the method and needs updating too. A project-wide search should confirm no other references remain, including strings or reflection. For testing, a clean compile plus a quick walk through each back and click transition is enough.